When a PD0142 quality test is saved through the Housing QLYTSTDT01_INSERT endpoint, several submitted values never reach the stored row. The net total, abnormality types 13 and 14, and the abnormality-type total are dropped. Updates leave them stale the same way. Saving a quality test should keep every field the screen sends, so that reported totals match what was entered.

The insert handler in the Housing controller copies fields from the posted model onto a new entity, and the update path copies them onto getRowOrFirst. Both copy the NOT_QUL_* amounts and NOT_QUL_TOT_AMT. Inside the PD0122/PD0142 branch they copy ABRM_TP_AMT_11 and ABRM_TP_AMT_12, then ABRM_TOT_AMT and REM. NET_TOT_AMT, ABRM_TP_AMT_13, ABRM_TP_AMT_14 and ABRM_TP_TOT_AMT are never assigned, so they persist as defaults. I'll add each assignment next to its siblings in both paths. The net total goes outside the type check. Types 13 and 14 go in the same inner block as 11 and 12. The type total goes beside ABRM_TOT_AMT. The update path also doesn't stamp UDT_USR_ID or UDT_DT, so I'll set those there. The entity and model probably already carry these columns, but that needs a look.

The existing insert test posts a PD0142 row with only a few fields. I'll extend it to send NET_TOT_AMT equal to the last weight range, ABRM_TP_AMT_13 = 13, ABRM_TP_AMT_14 = 14 and ABRM_TP_TOT_AMT = 3. Then I'll assert the loaded row returns all of them alongside WK, WGHT_RNG_AMT_1, WGHT_RNG_AMT_7, ABRM_TP_AMT_12 and REM. Distinct values, apart from NET_TOT_AMT matching WGHT_RNG_AMT_7, catch a field copied into the wrong column. An update-path test would be worth adding too.